When a running job is abandoned through the job manager, it is probably left running: nothing tells it to stop, so a job blocked on work keeps its thread alive and never reports that it was cancelled. Abandoned jobs should be asked to stop, actually finish, and end with a Canceled status.

Right now AbandonOthers hands back the jobs it gives up on, but as far as I can tell it never signals them. A job whose body is waiting, like a GateJob whose Release gate has been reset, would then sit there indefinitely. Its status also never settles on Canceled. The timeout path has a similar gap: it marks the job Failed and clears IsAlive, but the body is never asked to stop, so I am adding RequestStop(StopMode.Stop) there too. Abandoning and timing out can touch jobDictionary from other threads while the maintainer thread removes finished jobs, so I am moving it to a ConcurrentDictionary with TryAdd and TryRemove.

The test should start a gated job and wait until it has really started. It should then check that AbandonOthers(null) returns exactly that job, which only holds if the null argument excludes nothing. Finally it should wait until both the "abandoned end" log entry and JobStatus.Canceled appear. Waiting on both together covers the race between the body returning and the status being written.